Vehicle stock (차량재고) and its daily ledger treat loading and unloading backwards. Loading goods onto a staff member's vehicle (상차) lowers that vehicle's stock, and unloading (하차) raises it. This happens in the opening carry-over, in the current quantity and value, and in the daily running balance. A vehicle that is loaded and then queried therefore shows too little stock. Loading should add to the vehicle's stock and unloading should subtract from it, the same way the stock carry-over (재고 이월) treats them. The opening, current and daily figures all need to agree.

Today the vehicle stock screen builds its opening quantity as purchases minus sales minus loading plus unloading. CarJegoFrm uses that formula for the movements before the start date. It uses the same signs for the current quantity in the period. The daily ledger in CarDjgoFrm keeps fcCarry with the same inverted signs. GcGetCarJego pairs tMiSu with tHaSu as the incoming side and tMcSu with tSaSu as the outgoing side. So every place that reports vehicle stock treats 상차 as stock leaving the vehicle, when loading is exactly what puts goods on it. The fix is to swap the signs of loading and unloading in all four places and correct the worked examples in the comments. The opening example becomes 100 − 30 + 20 − 5 = 85, the current example 85 + 10 − 4 + 6 − 2 = 95, and the daily example 100 + 20 − 30 + 5 − 10 = 85.

The signs have to change together. The daily ledger starts from an opening stock that comes in on fcCarry, probably from GcGetCarJego. If I fixed only the grid formulas, the opening and the running balance would disagree. I keep the existing structure of each formula and flip only the two terms. I don't add a separate correction step.

The current test hides the bug. It queries from 3/1, and its only movements are purchases and sales. Loading and unloading never appear, and no in-period movement lands in the opening balance. I'll add a 3/5 row for staff 101 that loads 4 and unloads 1. I'll also add loading 6 and unloading 3 to the 3/12 row, and query from 3/10 so the 3/5 movements fall into the opening. The opening should be 30 + 4 − 1 = 33, and the current quantity 33 + 5 − 2 + 6 − 3 = 39, valued at 39,000. The test should check the purchase, sales, loading and unloading columns too. With the old signs the opening would be 27 and the current quantity 27, so the test fails clearly before the fix.

In the daily ledger, the opening label ChtTotGum1Lbl should read 33.00, and the 3/12 row should end at 39.00. That ties the opening carried from the lookup to the daily running balance. The 3/12 row for staff 102 must still stay out of staff 101's figures. Other screens or reports that compute vehicle stock with the same formula probably need a look as well.